The client data handlers carry leftover noise: redundant casts and raw character codes, such as splitting on (char)9 instead of a tab literal, or casting a byte to int before indexing. This makes the parsing code harder to read than it needs to be. Tidy it up without changing any behaviour.

StateString casts _state to int before indexing StateStrings. A byte index is already accepted, so the cast adds nothing. The message parser splits Data on (char)9, which is just a tab, and '\t' says that plainly. The sibling handler builds a char array around (char)9 for the same split, so I'll give it the same '\t' form. Another handler assigns splitted_line from values[0] before the loop. That value is probably overwritten inside the loop, but I still need to check that nothing reads it first. The pipe writer casts UInt16.MaxValue to int before subtracting, and the subtraction promotes to int anyway.

None of this should change behaviour. A StateString lookup with a state of 10 or more still throws IndexOutOfRangeException, as the summary comment says. Convert.ToByte still throws on bad input. A quick test should pin this down. It should check that "ShowAllWaveforms\ttrue" still sets the flag. It should also check that a tab-separated "M\tV\t72\tT\tU" still reads V as 72 and stores T and U.